The raid start screen (Raid_GameStart) no longer builds against the current network layer. Everywhere it reaches the network singleton (hooking and unhooking the packet callback, requesting character status, partner and inventory lists, the quest list, polling raid boss matching once a second, and entering the town) it names the networker through the Net namespace. The rest of the client, such as BattleResultUI and EvolutionPartnerUI, reaches it without that qualifier. I want this screen to compile again and to talk to the same networker as the rest of the game, with no change in what it sends or when.

Raid_GameStart reaches the networker through the fully qualified name Net.Networker.Instance. It subscribes OnResivePacket to onResivePacket in one method and unsubscribes in the method that resets questSelectState and shows SelectImage. It sends PacketCharacterStatusReq, PacketPartnerGetListReq and PacketInventoryItemListReq with types 1, 2 and 3, then PacketQuestListReq through mIOCPClient.send with false. Inside the match-wait coroutine it sends a PacketRaidBossMatchInfoReq every second while m_bIngWaitMatch holds, and when leaving for town it sends a town init packet with TownZoneID 100 at x and z of 0.

The other code that changes with this file writes Networker.Instance with no namespace. The new InApp class sits in the global namespace and hooks onResivePacket and onErrorPacket that way. BattleResultUI and EvolutionPartnerUI call Networker.Instance.mIOCPClient.send directly. My reading is that Networker is probably no longer declared under Net, so the qualified name in this file fails to resolve. I still need to look at the Networker declaration to confirm where it lives now. The packet classes clearly still live in Net, since this file and BattleResultUI keep writing Net.PacketRaidBossMatchInfoReq and Net.PakcetAchieveCompleteReq.

The fix is to drop the Net qualifier from every Networker.Instance reference and nothing else. I considered two other approaches. One is a using alias. The other is a small forwarding type left in Net. Both would keep two spellings for one singleton, and the rest of the client has already settled on the bare name. A forwarding type also risks making an unqualified Networker ambiguous in files that import Net, and this file probably does, since it builds PacketRaidBossMatchInfoReq without a prefix.

I am deliberately leaving the Net. prefix on the packet types, such as the PacketRaidBossMatchInfoReq declaration, because those types still belong to Net. The send calls keep their second argument false exactly as before. The request order in the data-loading method, with its early returns after each send, stays the same, so the screen still fetches one missing piece per call before it asks for the quest list.

The subscribe and unsubscribe pair matters most here. Both sides must name the same instance, otherwise the handler could stay attached after the screen closes and react to packets meant for other screens. Changing both lines to the same Networker.Instance keeps them symmetric. The raid start notification is probably raised locally through onResivePacket with MessageManager.PACKET_ID.eNET_RESPONSE_PacketRaidBossStartAns, so this screen has to be listening on the same event source that raises it.

For testing, the first check is that the project compiles with no remaining Net.Networker references in this file. I should search the whole project for that name, since other files may carry the same qualifier. Beyond compiling, a test should pin down three things. Opening and closing the screen adds and removes exactly one handler. The data-loading path sends the same packet sequence, including inventory types 1, 2 and 3, when the caches are empty. The matching coroutine keeps sending one match-info request per second until m_bIngWaitMatch clears.